On the portal, the present and mission badges on the buttons don't show their counts. The presents held and the cleared but unclaimed missions go unannounced. Menu transitions also don't play: tapping a tab should fade the menu in, ignore taps made during the transition, and then settle on the new menu. In the game's scenes these come from wiring the placeholders can't supply. The portal should show both badges correctly, and menu changes should run through a real eased transition.

Today `FillLists` runs when a scene loads. It finds the `PortalController` and fills in what the placeholders leave empty: the menus the portal preloads, and the gacha entry prefab's two `PriceEntryElements`. It does nothing else. The present page and the mission menu each hold a `NumberBubbleController` field. Because each is a field of one type that the scene points at a specific child object, the placeholders can't tell which object it should be, so the badges never get wired. Separately, `MenuManager.CurveContainer.DefaultCurve` is probably an empty curve (length 0). A transition that follows it would then go nowhere useful.

I'll extend `FillLists` along the same lines it already uses for the price buttons. I'll cast `portal.PresentMenu` to `PresentPageController` and `portal.MissionMenu` to `AchievementMenuController`, then set their bubbles with `Child<NumberBubbleController>(portal, ...)` using the child names "PresentNumber" and "MissionNumber". These name lookups still need checking against the scene. For the curve, I'll use an ease-in-out from 0 to 1, because the menus' alpha should end at 1. I'll set it only when some `AMenu` exists and the curve is still empty, so that a real curve is never overwritten. I'll put this before the portal early-return because menus can exist outside the portal scene.

The tests should check that the present badge text equals the present list count, with the day's login bonus included, and that the mission badge reads "1". They should also check that a tab tap starts a transition, that a second tap during it is ignored, and that the menu ends at alpha 1 with the ignored tab's menu inactive. Finally, they should cover the Other menu's exit going back and the portal tab returning.